The distribution-list report form no longer builds against the updated business and form APIs. The methods that create new sales orders and new receptions with defaults, and the treasury form's constructor, now use different parameter names, and the treasury form no longer accepts the argument that hid its counterparty panel. The report's "new sell", "new sell-back" and "new reception" actions must call these APIs with their current signatures, so the form compiles and still opens the invoice and treasury editors exactly as before: same context, system, document type, source and access rights.

Three handlers here start a new document with default values and open its editor as a dialog. The sell and sell-back handlers get the current cashier, then build a `factor.FRM_Factor` from `OrderBusiness.GenerateNewWithDefaultsAsync`. They pass the context GUID, `EnSystem.Acc`, either `Document.Sell` or `Document.SellBack`, and the cached source from `ClsCache.GetCache(this.ContextGuid).Source`. The reception handler builds a `Khazane.frmKhazane` from `ReceptionBusiness.GenerateNewWithDefaultsAsync`. The factory calls and the treasury form's constructor use named arguments, such as `ContextGuid:`, `platform:`, `document:`, `reception:`, `accessMenu:` and `pnlTarafHesabVisible:`. Because the names are written at the call site, renaming those parameters in the called code breaks this file at compile time, even though the values are unchanged.

The fix is to rename the arguments and keep every value. The order factory now takes `contextGuid`, `system` and `factorType`. The reception factory takes `contextGuid`. The treasury form takes `contextGuid`, `khazaneItem` and `access`. I could switch to positional arguments, but named arguments keep these long calls readable. They also make the compiler catch the next rename, where positional arguments could silently pass a value into the wrong parameter if the order changed.

The one real change in behaviour is the treasury form. This call site passed `pnlTarafHesabVisible: false`, and that parameter no longer exists. I still need to check how `frmKhazane` now decides whether to show the counterparty panel. If the panel is now visible by default, this dialog would show a panel it hid before, and I would need another way to hide it. The other invoice calls still pass `false` as the last argument to `FRM_Factor`, so they are unaffected. Other callers of these three APIs probably need the same renames, so I will search the project for them. The main check is that the form compiles. Beyond that, I will open each of the three dialogs and confirm that the new document has the right type, system and source, and that the counterparty panel on the reception dialog looks the same as before.